The scene the game tests build cannot exercise key remapping or gamepad play. The Controls object gets none of its on-screen button sprites, the menu has no key remap button, and no pad ever appears connected. We need a scene where a jump key can be remapped by key or pad axis, and where a test or run can say which pads are plugged in through a JOYSTICK environment variable.

Right now the setup calls Fill on the new Controls component with no extra arguments. It wires the menu's pause and quit buttons and then activates the roots. Nothing sets up the fire, soda, gum, jump, left and right sprites that Controls probably expects. There is also no ControlsButton for KeyPicker to work behind. The new KeyPicker.Update polls keys and "Joy1 Axis" inputs and restores the menu state afterwards, but it has nothing in the scene to start it from, and without joystick names the pad paths stay dead.

I will pass Fill named field counts of one for each of the six Controls sprites. That way each field gets a single element, probably, and I avoid hand-building them. I will add a "JumpKeyButton" ControlsButton as a child of the menu, with a WobblingButton on the same object, bound to DPadKey.KEY_JUMP, and then fill it. A single button stays cheap and still covers both the flip and the finish paths. The joystick names come from the JOYSTICK environment variable, split on commas, so each run chooses its own pads. When the variable is unset, a null reaches SetJoystickNames, and I still need to check how that handles it. Tests such as the options volume test can still set names directly. A test should pin down that pressing the jump button and then a key remaps it, and that the menu state returns only after release.